The desktop client's database administration still expects the shared database class to provide a command-line and dialog backup to a .cbak file, the "Fix spectrum conditions" maintenance, replication preparation, and adding a merge pull subscription. None of these exist today, so those features cannot work. The backup must write the .cbak layout the existing restore already reads, support progress and cancellation from a background worker, and report failure instead of throwing. Where the old behaviour is unknown, such as replication preparation, it should refuse clearly rather than guess.

The shared static ColibriDatabase class ends with the BacPac optimization helper, which runs IBacPacOptimizationRunner synchronously. Nothing in it writes a backup or handles replication, yet 159_Selratia calls members for both. I am adding Backup, FixSpectrumConditions, PrepareReplication and CreateSubscription here because that is where those callers look. The backup layout is not mine to design. It has to match what RestoreLegacy.DoWork3 and CreateDatabase already read, so I follow the reader and do not invent a new format.

That reader expects a SharpZipLib zip. The first entry, "Version", holds the ASCII lines of BackupInfo in a fixed order: file version 3, the UTC backup date, the schema version, the connection string with Password removed, the principal's name, the Windows user, the machine, the program SemVer and the procedures version. The DBO version number is a tenth line, and I write it only when versionInfo is present, not legacy, and has a ColibriDboVersion. The reader prefers that line to the two legacy numbers, so writing it for a legacy schema would mislead the restore. After that comes "ConstraintsViolations", only when the text is non-empty. Then there is one entry per table, named "table$i", where i is the table's index in Helper.BackupTableOrder for the schema version. Each is DataSet XML with its schema. I write the XML through an XmlWriter with CloseOutput false, so closing it does not close the zip stream.

To read a table I open one SqlConnection for all tables and pass the table name to the command as a parameter, which the batch wraps in QUOTENAME before sp_executesql runs the statement. This avoids building the command by string concatenation, even though the names come from the helper's list. Command timeout is zero because large tables can take a while. Tables that TableExists reports as missing are skipped with a debug log. Older schemas probably lack some tables in the order list, and skipping them keeps the backup going. Because i still counts the skipped tables, entry suffixes can have gaps. I assume the restore tolerates that, but it still needs a check.

Progress and cancellation go through an optional BackgroundWorker, and the one-argument overload passes nulls so the command-line path has no worker. Progress is i * 100 / tables.Length per table, then 100 at the end. Cancellation is checked before each table. On cancellation I leave the loop, let the usings close the file, then delete it, set e.Cancel when e is given, and return true, so the caller sees a cancel rather than an error. Any exception is logged with the file name and turned into false, which is what the callers test.

FixSpectrumConditions runs usp_Colibri_FixSpectrumConditions through ExecuteStoredProcedure. The name follows the sibling usp_Colibri_FixUserGroup_Folder, and I still need to confirm that the procedure exists in the database scripts. I cannot find any script or helper that explains what PrepareReplication used to do, so it throws NotSupportedException with a plain message and does not guess. CreateSubscription calls sp_addmergepullsubscription with the publication, the publisher, and a publisher_db equal to the publication name. That matches how WindowsColibriDatabase.Synchronize treats the pull subscription.

Tests should check the entry order, and the version text: 9 lines for a legacy schema, 10 otherwise, joined by "\n" and with no password in the connection string. They should check that ConstraintsViolations is present only when given, that skipped tables keep their index suffixes, and that each table entry reads back as a DataSet. For cancellation, the file should be gone, e.Cancel set, and the result true. A failing connection should return false. Ideally, a produced file should restore through the existing restore path.